When the host loads the plug-in from a shadow copy, the export window gets the wrong folder: the temporary copy's location instead of the folder the plug-in DLL was installed in. The export window should always be handed the real install folder, so files kept beside the DLL are found.

Otworz builds the folder it passes to DatePick from Path.GetDirectoryName of typeof(EksportWorker).Assembly.Location, plus a trailing directory separator. Location reports the path of the file that was actually loaded. When the host shadow-copies plug-ins, that file is a temporary copy in some cache directory. So DatePick probably looks for its companion files in the wrong place. Assembly.CodeBase instead keeps the original load location even when a shadow copy is in use. It comes back as a file URI, so I wrap it in new Uri(...) and take LocalPath before calling GetDirectoryName. That also decodes escaped characters such as spaces. This needs a using System for Uri, and a short comment explaining why CodeBase is used.

For edge cases, CodeBase is marked obsolete on newer runtimes, but this host is probably .NET Framework, where it behaves as intended. A UNC install path should still come through correctly from LocalPath. A test should pin down two cases. With shadow copying, the folder handed to DatePick must be the DLL's install directory and end with the separator. Without shadow copying, it must match what Location gave before.